When a tint patch is measured, its apparent dot area is matched to the nearest film value. Dot gain pushes readings upward, so a 50 % tint read at 63 % is booked against 75 %, and a heavy tint near 95 % is taken as a new solid. TVI should be recorded against the film value the patch came from.

In this view model, each measured tint is turned into a Murray-Davies tone value against the current solid density. `Formula.MatchFilmToneValues` then picks a film value for it. If the match is 100, the reference solid is replaced; otherwise a TVI is recorded. The matcher adds 100 to the film values and takes the one nearest the reading. Dot gain only ever raises the reading, so "nearest" is the wrong rule. With films 75, 50 and 25, a reading of 63 is one point closer to 75 than to 50. A dark tint reading in the 90s falls to 100 and wipes out the reference solid.

The rule I want is the largest film value not above the reading. A reading below every film value falls back to the smallest one. Only a reading of 100 or more counts as a solid. I am changing this in the formula itself, not in this caller, and updating the comment here so it says what the match now means. How an empty film list is handled probably needs a look. The tests should cover 63 giving 50, 88 giving 75, 20 giving 25, and 100 giving 100.